The option panels each call their input validators differently. They use a mix of rule names and refresh calls that mostly mean the same thing, so the panels are hard to read and easy to get wrong. In the fill panel, the gradient angle and stop position should be held to their stated ranges. Every panel should use one shared set of rules and one refresh call.

The fill panel binds the gradient angle and stop-position spinners with ValidationRules.Number, passing 0..360 and 0..100. The comment above says these inputs are held to those ranges. I want the rule that clearly honours the bounds, so I am moving both to ValidationRules.Ranged, which the chart panels already use with explicit minimum and maximum values. Number probably only checks that the text is numeric, but I still need to confirm that. After a refresh, the panel calls Reset() on both validators. The other panels are moving their AcceptChanges, AcceptText, Sync and Revalidate calls to Validate(), so this panel should do the same.

The risk is in the meaning of the refresh call. The comment says the reset stops a refresh from counting as a user edit. Before I swap in Validate(), I need to check that it gives the same guarantee, and reword the comment if it does not. A test should fill the panel from a gradient fill, change nothing, and check that no edit is reported. It should also check that an angle above 360 or a position above 100 is rejected or clamped.